The bitmap helpers leak GDI+ resources and clip borders. Selected-style rendering never releases the image attributes it builds for the dark or transparent shadow. The warning badge loads the star resource without releasing it. The selected-warning bitmap leaves its framed intermediate behind. Long-running screens that redraw icons slowly pile up handles. Separately, a rectangle or ellipse drawn with a 1-pixel border has its right and bottom edges fall outside the bitmap, so the shape looks open on two sides. Resources should be released once used, and thin borders should be fully visible.

The selected-bitmap builders have a dark-shadow case and a transparent-shadow case, and both appear twice. Each builds an ImageAttributes object, darknessAttributes or transparentAttributes. It draws the shadow copy through that object, draws the original over it, and then breaks out of the switch. Nothing ever releases the attributes object. It wraps native GDI+ state, so every selected icon strands a handle until the finalizer gets to it. The simplest fix is to dispose each attributes object right after its second DrawImage, inside the same case. I could restructure each case around a using block, but the attributes are set up across several statements first. A Dispose call at the end of each case keeps the change small, and it is applied the same way in all four places.

CreateWarningBitmap falls back to Properties.Resources.star when no badge is passed. The resource accessor probably hands out a fresh Bitmap on every call, so that copy leaks each time. I can't simply dispose warningImage at the end, because a caller-supplied badge belongs to the caller. So I record whether the method loaded the image itself, checking for null before the fallback is assigned. Only in that case do I dispose it, after the drawing block finishes with it. The comment near the fallback needs updating to say the star is disposed once drawn.

CreateSelectedWarningBitmap passes the result of CreateSelectedBitmap straight into CreateWarningBitmap, and that framed intermediate is never freed. CreateWarningBitmap draws its input into its own new selour bitmap and returns that one, not the input. That means the intermediate can go in a using block around the call, and the returned bitmap is unaffected.

The border sizing is a real bug, not just cleanup. The rectangle and ellipse helpers size the border box as w minus the pen width plus 1. For a 1-pixel pen that gives a box of exactly w, so the right edge is drawn at x = w. That is one column past the last pixel, and the same happens on the bottom. The comment even claims a box of w for a 1-pixel pen, as if that were intended. Changing the formula to w - (borderPen.Width + 1) / 2 gives w - 1 for a 1-pixel pen, which puts the edge on the last column. A 3-pixel pen still gets w - 2, as before, so thicker borders don't change. Pen.Width is a float, so even widths give a half-pixel box, which GDI+ takes without complaint. The ellipse shares the same rule, so it gets the same formula, and the comment there still points back to the rectangle.

The Graphics objects in these cases are not something I'm touching here; whether they're released elsewhere still needs a look. In the shape-drawing helper in another file, the inner white shape bitmap is being wrapped in a using for the same leak reason. That keeps the cleanup consistent across the bitmap code.

For tests, the disposal changes are hard to observe directly. The main thing is that the selected, warning and selected-warning paths still return bitmaps that look right when a badge is omitted and when one is supplied. The border fix should be pinned by pixels. With a 10×10 lime rectangle and a black 1-pixel pen, (0,0) should stay black and (5,5) lime. The right-edge pixel (9,5) should now be black too. The same (9,5) check should hold for the bordered ellipse.